The device search control clears its list and raises the search-started notification when a search begins, but no real device discovery ever runs, so the list never fills. Starting a search should actually look for devices and show them, and the discovery should stop cleanly when the control is torn down.

Right now the search handler only calls ClearList and OnSearchStarted. Nothing discovers devices, so users see an empty list after every search. The control already owns helpers as fields, such as nveCreator and timerRefresh. I'll add an IDeviceSearch field and back it with RsDeviceSearch, so the control depends on the interface and another search implementation can be swapped in later. The search handler then calls searcher.Start after clearing the list and raising the event.

Results will probably be posted back to the UI by marshalling onto the control's thread, so I hook InitSearch to HandleCreated instead of calling it in the constructor, where there is no handle yet. InitSearch and DeInit still need writing. In teardown, DeInit goes after timerRefresh.Stop and before nveCreator.Dispose, so no callbacks land on a disposed control. One edge case: a search started before the handle exists. A test should check that starting a search clears the list and calls Start, and that disposing the control stops the searcher.